A well pulley has a slot for a hanging bucket, but players have no direct way to hang a liquid container from their hand on the rope or take it back. Players should be able to place or retrieve the container by interacting, but not while the bucket is moving.

The block entity already has a BucketSlot, and it knows when the bucket is animating through IsBucketAnimating. HandleBucketOperation drives that movement. Nothing lets a player load the slot from the active hotbar slot or empty it back into their hand, so the bucket can only get there some other way. I want one method that looks at the player's active hotbar slot and does one of two things. If the rope slot is empty and the hand holds something whose Collectible is a BlockLiquidContainerBase, it takes exactly one item off the hand stack. If the rope slot holds something and the hand is empty, it moves the whole stack into the hand. In every other case it does nothing. It refuses while the bucket is animating, so an item can't disappear mid-motion. It also refuses when either slot is null. After a swap I mark both slots dirty and call MarkDirty(true), so clients redraw the rope bucket.

The method returns true only when something changed hands. The block's interact handler, which probably lives in the block class, still needs to call it and use that result to decide whether to consume the interaction or fall through to cranking. Tests should check the following. A stack of several containers leaves the rest in hand. Anything that is not a liquid container is refused. A full hand blocks retrieval. Nothing moves during animation.